The BLL classes still take their database connection as a PelvivioConnection. The project's connection type is now AvaConnection, so these signatures no longer line up with the connection callers hold or with what the DAL constructors expect. NotaTecnicaSEFAZ is one of them: its constructor, Select, Insert, Delete, Update, the ExportarRegistros overloads, GeraSequencia and the ImplementarNTCTe/NTNFe/NTMDFe entry points should all accept AvaConnection, along with the matching BLL classes elsewhere. Behaviour must stay exactly the same. Only the connection type callers pass should change, so the business layer keeps compiling and working against the renamed connection.

In NotaTecnicaSEFAZ every static entry point takes a PelvivioConnection named pConexao. The constructor passes it to the base class, and DALFactory wraps it in a new DAL.NotaTecnicaSEFAZ. Select, Insert, Update, Delete, GeraSequencia and the four ExportarRegistros overloads all go through DALFactory. ImplementarNTCTe, ImplementarNTNFe and ImplementarNTMDFe build a short-lived instance in a using block over the same connection. None of this logic is wrong. The problem is the parameter type.

The connection type is now AvaConnection across the project. The neighbouring BLL classes are moving to it too: PadraoEdi, OrgaoExpedidorIdentidade and Arquivo.FilaImpressao_Documento. PadraoEdi even holds a default AvaConnection field behind its Conexao property. If NotaTecnicaSEFAZ keeps asking for PelvivioConnection, it can no longer be handed the connection everything else uses. The base constructor and DAL.NotaTecnicaSEFAZ probably expect AvaConnection as well, which I still need to confirm in those files before calling this done.

I'm doing a straight type swap on each signature rather than adding overloads or an adapter between the two types. Keeping a PelvivioConnection overload next to the new one would double the surface of every class, and it would keep the old name alive with no clear end date. The other BLL classes are doing the same plain rename, so this file should match them. The method names, parameter names, overload set and bodies stay as they are.

The overloads need care. ExportarRegistros has an overload taking (pConexao, pOrderBy, pRemoverTriggersFk) and another taking (pConexao, pWhere, pOrderBy). The first passes String.Empty as the where filter to the DAL. Changing only the first parameter's type leaves overload resolution between these exactly as it was. The Delete comment says a null name counts as empty and that the AND-prefixed conditions must stay in order, and the WHERE-building code isn't changing here. The instance methods that pass this Conexao, such as the instance Delete, depend on the base class's Conexao property now being AvaConnection. That lives outside this file and needs a look.

Beyond this file, every caller that passes a PelvivioConnection into these static methods must now pass an AvaConnection. I have to find where those connections are created: UI code, services and any code that calls ImplementarNTNFe and the similar methods during setup. The DAL constructors and the BLL base class must already take AvaConnection, or the build breaks. I'll do a project-wide search for the remaining PelvivioConnection references so no class is left half-converted.

The behaviour doesn't change, so the main check is that the solution compiles. A test should open an AvaConnection and run Insert, Select by name and document type, Update, Delete and GeraSequencia through the static API. It should assert the row round-trips, that two GeraSequencia calls return different values, and that ExportarRegistros with an empty where returns every row. It is also worth calling ImplementarNTNFe with a known enum value, to confirm the using-scoped instance still builds and disposes cleanly over the caller's connection.